The database logging target in ErrorHandler has its host and password fixed in code. Pointing it at another MySQL server, such as a test or local database, means editing source. Both should be settable from the environment, and the current values should still apply when nothing is set.

ErrorHandler builds a DatabaseTarget named "Mysql" with the provider, host, database name "nlog", user "nLogUser" and password all written in as literals. The insert goes into nlog.log. Because the host and password are fixed, nobody can run the logger against a different server, and credentials cannot come from the deployment environment, without changing code. I'll read NLOG_DB_HOST and NLOG_DB_PASSWORD through Environment.GetEnvironmentVariable and fall back to the existing literals with ??, so existing setups behave the same. Database name and user stay fixed for now, since the need is only for host and password. One edge case: ?? only catches null, so a variable that is set but empty is passed through as an empty host or password rather than falling back.

A test should call ErrorHandler.Log with an exception whose message is unique, for example one carrying a Guid. It then reads nlog.log back by that message through the project's MySql helper. It should check that Level is "Error", Application is "BelteLor", and the Exception column contains the type name and message. The test probably needs to share the "Cache" collection so it does not run in parallel with the other database tests. That grouping still needs a look.